Loading a .pf luminance image whose header stops early, for example right after the line count and before the column count, should simply yield no image, just like a header with an unreadable line count. A truncated file should be rejected cleanly, not raise an exception.

Today the reading routine catches any exception, stores its message in a local, and then rethrows it with a bare `throw;`. So a short header that fails partway through reading escapes as an exception rather than ending as "no image". I plan to drop the rethrow so the catch swallows the failure. The dimensions of the partial header are then probably left unset. The guard in `MemoryDumpToFloatarray` already rejects `LastLine` or `LastColumn` at or below zero, and a negative `Dimensions`, with a `FormatException` before any allocation. That guard becomes the point where a short header is turned away. I am updating its comment to name short headers too. I still need to check how that `FormatException` reaches `FromBytes`.

The leftover `msg` local stays unused. A test should pin down that a header of only "Typ=Leuchtdichtebild" and "Lines=2" gives null from `ILuminanceImageFileHelper.FromBytes`. It should also keep the existing null results for the too-short buffer and for "Lines=two".